Importing a Balsamiq mockup is hard-wired to the project's image and environment services. Any mockup image that exists on disk gets copied into the active project's images folder. This makes the importer unusable where no project or environment exists, for example a headless or test host that uses a mockup-only reader. Such hosts need to decide for themselves where referenced images go. Existing callers should behave exactly as they do today.

Today ImageConverter resolves the image's file name. If the name is non-null and File.IsImage accepts it, the converter checks System.IO.File.Exists. An existing file goes to _imageServices.AddNewImageToImagesFolder with _environmentServices.ActiveProject. A missing file becomes a relative DocRef, and anything else keeps the raw "src". Without a project and environment, that path has nothing to work with. The reader is gaining a constructor that takes only an image service and positioning, so the converter needs the same seam. I'm adding an optional IBalsamiqImageService as a trailing constructor parameter defaulting to null, so existing call sites still compile. When the service is set it takes priority: image.SourcePath comes from its AddImage(fileName), whether or not the file exists, because the host now owns resolution. When it is null, the current Exists, copy-or-DocRef path runs unchanged.

I'm also switching the guard from File.IsImage to File.IsValidImageExtension. The decision should rest on the extension only; I need to check how IsImage differs before relying on that. Adding an alias for Image avoids ambiguity with other Image types in scope. Something, probably the reader, still has to pass its service through to this converter, and I need to check that. A test should pin three things: with a service, AddImage's result becomes SourcePath even for a nonexistent file. Without one, the existing behavior holds. A non-image name keeps "src".